On the registration form, clicking the shop or website button can crash the application. This happens when no default browser is configured or the URL fails to open. Instead, the user should see a readable error and the form should stay open.

Right now btnShop_Click and btnSite_Click hand their URL straight to Process.Start. If the shell has no handler for http links, or launching the browser fails in some other way, an exception comes out of the click handler. Nothing in these handlers catches it, so the user probably gets the unhandled-exception dialog or the app closes. This is a UI action the user expects to fail gracefully.

I'll wrap each Process.Start in a Try/Catch and pass the exception to ExceptionMessageBox.Show. The project probably already uses that helper for showing errors, so the message looks the same as elsewhere. Its existence and signature still need a check. I'm keeping the two handlers as separate small blocks rather than adding a shared helper, because there are only two call sites. A manual test should check that, with no browser association, each button shows the error box and the Registration form stays open.